In the packet serializer, the comment above the LoadLevelUpEventDataResponse code write points to "the case at 373". That line number goes stale whenever the file is edited, and readers end up checking the wrong place. The comment should name the code it means in a way that holds up after edits.

The write path for LoadLevelUpEventDataResponse reads value.code. It writes a field 2 header only when the code differs from LEVELUP_EVENT_OK, because that value goes on the wire as 1 rather than 0 and is treated as the value to skip. The comment explains this and then says the case "at 373" can never run from this call site. The code it means is the LEVELUP_EVENT_OK case in the switch that follows the header write. Any edit above it shifts the line number, so the pointer stops being accurate.

I'll refer to the case by its position relative to the comment, "its case in the switch below", and keep the explanation about readers keeping the old code or the enum default as it is. Behaviour doesn't change, so there's nothing to test. Nearby comments probably deserve a quick check for stale or misleading details, like the cast-to-object remark in the letters block.